The caches misbehave under misuse and under concurrency. Adding a key that an LruCache already holds should fail with an ArgumentException and leave the cache exactly as it was, with nothing evicted or reordered. On the concurrent wrapper, two callers that miss GetOrAdd on the same key at the same time can get back different values, and racing AddOrUpdate calls can silently lose increments. Callers rely on these methods to be atomic the way ConcurrentDictionary's are. Tests should pin down all three behaviours.

Today LruCache.Add goes straight into its capacity check and may evict the oldest entry before anything notices the key is already present. A duplicate add can therefore drop an unrelated value even if the call fails afterwards. I want Add to check _mapToListElem for the key first and throw ArgumentException before any eviction or linking. The test fills a two-entry cache with "a" and "b", then adds "b" again. It expects the throw and the values still in the order 2, 1, which catches a wrong eviction but not a wrong touch, since "b" is already the most recent entry.

In the concurrent wrapper, GetOrAdd with a factory runs the factory outside the lock, then writes into _cache unconditionally. The second caller to finish overwrites the first, so the two callers return different objects. I'll keep the factory outside the lock so a slow factory doesn't block others. After it runs, I'll route the value through the value overload of GetOrAdd so the first stored value wins and both callers return it. My test uses a two-party Barrier inside the factory to force both callers to miss together. It uses LongRunning tasks so the two really run in parallel, then asserts that both results and the cached entry are the same non-null object.

Both AddOrUpdate overloads read under one lock and write under another, with the factory running between them. That is a classic lost update. For these I'll hold one lock across read, factory and write. That is simpler than a compare-and-retry loop, and re-entrant monitors keep a factory that calls back into the cache from deadlocking. The test runs 4000 parallel increments with Thread.Yield inside the factory to widen the window, then expects exactly 4000. While there, the Contains check should use EqualityComparer<TValue>.Default, because item.Value.Equals throws when item.Value is null.